On the level selection screen, whether tapping a level opens it depends on the lock state stored on that level's UI panel. The pack selection screen works the same way. The UI can get out of step with the real progression data, so a level or pack may open or stay closed incorrectly. Whether a tap is allowed through should follow the saved level and pack data directly.

Right now `LevelScreenUI.InitList` builds each `SectionScreenPanel` and also appends it to `m_LevelPanelList`. The only use of that list is in `OpenPanelOnClick`, which parses the tapped index and checks `m_LevelPanelList[level].IsUnlock`. So the panel's flag is the gate, not the data. I'd rather ask `m_PackData.m_LevelData[level].IsLevelUnlocked()`. The same `m_LevelData[level]` entry is already read in the next line to set `CurrentLevel`, so the check and the action come from one source. With that, the panel list has no remaining use. I'm dropping it, its allocation, the `Add` call and the `System.Collections.Generic` using. Keeping the list and refreshing the flags would just leave two copies of the same state.

`SectionScreenUI` follows the same pattern. Its gate becomes `ProgressionManager.Instance.SaveData.m_packDataList[pack].IsPackUnlocked()`, and `m_SectionPanelList` goes away too. In `SectionScreenPanel.SetAsLevelPanel`, the `m_Id` assignment also comes out. I should check that nothing else reads `m_Id` or `IsUnlock`.

The button id is still the loop index `i`. For levels it indexes `m_LevelData` directly, so the bounds match the loop up to `m_levelCount`. For packs, the count comes from `GetPacksCount(true)`, and I should confirm that it lines up with how `m_packDataList` is indexed. A test should tap a locked and an unlocked level and pack, and should also tap while `m_BackPressed` is set. Only unlocked entries should navigate, and each should open the entry that the saved data marks as unlocked.